The game scripts no longer build once they are compiled alongside the new scripted example host: the bare name `Player` in the player-select code now resolves ambiguously. These scripts should compile unchanged in behaviour and still refer to Rewired's player.

`FindPlayerJoystick` and `FindPlayerKeyboard` walk `ReInput.players.Players` and return the matching player, or null. Their declared return type is the bare name `Player`, which relies on `using Rewired;`. The cause is probably another type called `Player` that is now visible in the same compilation. With it, C# can no longer tell which `Player` is meant, and it reports an ambiguous reference. `GamePauseScript` and `StartSceneScript` hit the same problem with their `RewiredControl` fields.

One option is a file-level alias, `using Player = Rewired.Player;`. Another is renaming the clashing type. I prefer writing `Rewired.Player` at each use. It is explicit, it touches only the type names, and it matches the fix in the other two scripts. Behaviour does not change; the lookups and the null return stay as they are. I still need to check for any other bare `Player` in this class; locals declared with `var` are unaffected. The test is that the whole project compiles. The player-select scene should also still pick up joystick and keyboard joins when run through the host.